The workshop GUI and several plugins register for, or send, standard plugin events under names the shared event list does not define. Examples include a "workshop initialized" event, per-window select and unselect events, and several different "open a new window with these parts" events. As a result the build breaks, and plugins that agree on intent end up using different names. Every component should use one agreed, defined set of standard event names. Main GUI startup, command-line handling, entity selection and new-window requests should then each reach their handler reliably.

Right now the workshop GUI's plugin registration binds CreateMainGUI to StandardPluginEvents.SelraliaWorkshopInitialized. It binds CreateNewWindow to CreateNewSelraliaWindow, and CommandLineArgument to StandardPluginEvents.CommandLineArgument. The four selection handlers use SelectEntityInGUIWindow, SelectEntitiesInGUIWindow, UnselectEntityInGUIWindow and UnselectEntitiesInGUIWindow. Most of those members are not in the StandardPluginEvents enum, which only has names like SelectEntity, UnselectEntities, CommandLineArgument and ExitApplication. Other plugins have drifted the same way, each inventing its own name for startup (StartUp, Startup, LoadComplete) and for "open a window with parts" (CreateWindow, ExportToNewWindow, CreateNewDisplayAndAddParts). So the code does not compile, and senders and receivers that mean the same thing do not agree on an identifier.

I plan to make the enum the single vocabulary and point every registration and send at a member of it, without keeping aliases. An alias would keep two names for one meaning, and with enum-keyed events a mismatched pair probably just never fires rather than failing loudly. The enum gains ApplicationStartup, ApplicationCommandLineArgumentProcessing, CreateNewSelraliaWindow, StartFrameworkInitializationComponents and the GUIExtension_* members. In this file, CreateMainGUI moves to ApplicationStartup and the command-line handler moves to ApplicationCommandLineArgumentProcessing. The selection handlers drop the "InGUIWindow" suffix and use SelectEntity, SelectEntities, UnselectEntity and UnselectEntities. CreateNewWindow keeps CreateNewSelraliaWindow, which now exists.

CommandLineArgument stays in the enum, so the old registration would have compiled. I move it anyway, since the code that raises command-line processing probably uses the new name; that sender still needs a look. The same goes for whoever raises ApplicationStartup, and for ordering. The settings plugin now initialises on StartFrameworkInitializationComponents, and menu builders in Boolean, Analyse and BodyCreation hook GUIExtension_AddMenuExtensions. Settings should be ready before CreateMainGUI runs, and menu extensions should be requested only after the main GUI exists. The string-named events such as "RedrawView" and "SetStatusBarText" are untouched, and callers raising them by string are unaffected.

Boolean, BodyCreation and Analyse all now send CreateNewSelraliaWindow with a Triple of parts, entities and a name, so CreateNewWindow must accept that payload, including a null entity array. A test should check that each renamed event actually reaches its handler here. It should cover a SelectEntity or UnselectEntities send reaching the GUI, ApplicationStartup producing the main window, and a CreateNewSelraliaWindow send with a null second slot opening a window that returns a result. A full build should also confirm that no old names remain.